Test files for the Central Station forms each carry their own way of picking a grid row "as a click would", and the copies act differently. One sets the current cell to the matched column's cell. Another uses the first cell of the last matching row and does nothing if no row matches. Another matches only on the first cell. So the same step can pass, fail or silently do nothing depending on which file it sits in. Row selection in grids should behave the same way in every test and fail loudly when the row is missing.

In this file, the test helper class `W` has a public `Select(DataGridView dgv, string column, string value)`. It finds the row through `Row(dgv, column, value)`, which throws "value not in grid" when nothing matches. It then sets `dgv.CurrentCell` to that row's cell in the matched column and pumps messages with `Application.DoEvents()`. The schedule tests call it for `dgvScheduleList`, `dgvHolidayList` and the detail form's schedule list. Other test files keep private `Select` helpers of their own, and each one behaves a little differently.

Those differences are the real problem. The controller tests compare `row.Cells[column].Value.ToString()`, which throws on a null cell. They keep looping after a match, so the last matching row wins. They always make `Cells[0]` current and never throw when nothing matches. The input-monitor tests match only on the first cell and set `row.Selected`. The employee tests pick the first visible cell and compare with `Convert.ToString`, but do not set `row.Selected`. The version here makes the matched column's cell current. That fails whenever the key column is hidden, because WinForms will not make an invisible cell current. A test that passes in one file can behave differently when its steps move to another file, which is not what "click this row" should mean.

I'm putting one `Select` on `Ui`, next to `Get`, and removing the copies. It takes the grid, the column name and an `object` value, and compares both sides with `Convert.ToString`. That way ints and strings both work, and a null cell reads as an empty string instead of throwing. It stops at the first match and makes the first visible cell of that row current. That works even when ids such as `scheduleid` live in hidden columns. It also sets `row.Selected = true`, so forms that read `SelectedRows` see the same state as forms that read `CurrentRow`, and then it runs `DoEvents` so selection handlers fire before the next step. If no row matches, it throws "value not in grid". I'm adding an overload that takes a form and a grid name, to match how the controller tests already call it. I could have kept `W.Select` and forwarded to it, but `Ui` is the shared helper every test file already uses, so the grid step belongs there.

In this file, every `W.Select` call becomes `Ui.Select` with the same arguments, and the `W.Select` method goes away. The string values like "600", `office` and "Shifts" still work through the `object` parameter. `W.Row` stays, and I still need to check whether anything else uses it. In the input-monitor tests, the old helper matched on the first cell. Those calls need the first column's name passed in explicitly, which keeps them matching exactly what they matched before.

One behaviour changes on purpose: the current cell is now the first visible cell, not the key column's cell. A form that keys its handler off `CurrentCell.ColumnIndex` instead of the row could react differently. That probably does not matter for these grids, but the schedule tests that check `dgvWorkScheduleMatrix` right after a selection will show it. The controller tests now fail loudly when an id is missing, where before they went on with whatever row was current. Those tests may surface hidden mistakes, which is what I want.

The existing tests are the main check. Selecting schedule 600 must still fill the matrix with a single row, "01:00" and Sunday true. Selecting schedule 1 must still produce "Cannot update and delete default schedule." The controller, door, reader and input tests must still load the chosen row into the edit boxes. A small direct test should also show three things: selecting a value that is absent throws, selecting by a hidden column works, and after selecting, the grid's current row and selected row are both the matched row.